Enum-valued fields in the JobManagerDataContract messages are described under several different PrimitiveType names. Some use enumprim, some INTEGER, some K_ENUM, and one uses PrimitiveType_Elist. Anything that inspects field definitions cannot treat enums consistently. All enum fields should be described by a single, uniform enum kind.

In this file, the "status" field (id 13488114) is described as PrimitiveType.enumprim in two places. One is the getFieldDef branch under case 4. The other is the entry in getAllFields. Both also carry the trailing flag set to true. Across the contract classes the same idea is spelled several ways: enumprim, INTEGER (with a comment saying it is sent as an integer), K_ENUM, and PrimitiveType_Elist. Code that switches on the primitive kind therefore has to know every alias, or it will mishandle some enum fields.

I am moving every enum field to the single PrimitiveType.Enum member. I am not adding more aliases, because the point is one canonical value. Both places in each class must change together, since a comment in a sibling class requires getFieldDef and getAllFields to agree. Non-enum fields such as vmGUID keep their existing types. Other contract classes need the same edit. Any consumer that still matches the old names also needs a look. A test should check that each flagged enum field reports Enum, and that the getFieldDef and getAllFields results match.